On the print information settings screen, saving the bill content with the content box left empty reports "Successfully Updated...", but the bills keep printing the old text. The footer content and its top/bottom and left/center placement are still stored where the bills read them. Clearing the box should remove that content and both placement values, so the next bill prints without it. While this area is open, the nearby settings that feed the sales screen and the user menus should be covered by tests, so that later fixes here do not break them unnoticed.

When content_txt is empty, content_btn_Click takes a special branch. It runs an UPDATE that sets printcontent, contenttopbottom and contentleftcenter to NULL, then calls get() to reload the form. That UPDATE targets salesPrintersetting_tbl. The bills read their content from PrintContent_tbl, so the clear never reaches them. The user still sees the success message, and the old content keeps printing. The mistake is only the table name in that one statement.

The smallest fix is to point the same statement at PrintContent_tbl and leave everything else in the branch alone. I could delete the row instead. But the bill code and the form's own get() probably expect one row whose columns may be NULL, and nothing seems to insert a fresh row later, so a deleted row would likely never come back. Keeping the row and nulling its three columns matches what the branch already tries to do. The UPDATE has no WHERE clause, which is fine if PrintContent_tbl holds a single row, as this screen seems to assume. I should still check the non-empty path of content_btn_Click to confirm it writes to PrintContent_tbl too. I should also check whether any other code still reads or writes content columns on salesPrintersetting_tbl.

There is one edge case. On a fresh install PrintContent_tbl appears to have no row at all, and the clearing UPDATE would then change nothing. That is no worse than today, and adding an insert is outside this fix. So the test seeds its own row with 'Thank you', 'Bottom' and 'Center'. It then checks that the form loads "Thank you" into content_txt. After clearing the box and clicking, it expects exactly "Successfully Updated...". Finally it reads the three columns back and expects each to be empty, which is how Convert.ToString renders the NULLs.

Since I am in these screens, I also want tests for the neighbouring print flow, which has no coverage. In that test, the sales print size in KitchenPrinter_tbl is '4Inch', and PrintAdjustment_tbl is seeded with a 3Inch row and a 4Inch row. PrintInformation saves the shop name, address, city, pincode, contact and shop-name font size, and should show "Successfully saved your printer information details..". Checking RadioButton_4Inch should load the 4Inch offset into ShopX_txt. Changing it to 12 and clicking SizeUpdate should write that offset. A new SalesEntryNew should then pick up "Ravi Stores", font size "14" and shopxaxis 12. The 3Inch row must stay at 3, and the sales print size must stay '4Inch'.

The user-management screen needs similar coverage. With the Sales module's sub-menus in checkedListBox1 and no role chosen, Save should show its existing "Kidnly choose Product Type.." message and leave UserManagement_tbl empty. I assert that message as it stands and leave the wording for a separate change. With the role and user chosen, ticking SalesEntry and TempSales and saving should make both NewSales_btn and TempSales_btn visible when UserMainForm opens the Sales menu for that user. Unticking TempSales should store status 'False' for that sub-menu and hide its button. The test also seeds an AMC row dated thirty days ahead so the main form opens normally.

So the only production change is the table name. The new tests are most important where they pin that clearing empties PrintContent_tbl specifically. The other two tests guard behaviour that probably already works, so a later edit to these forms cannot quietly send data to the wrong place again.